In the controller for issue-apply, issue and negative-issue documents, a request body that is not valid JSON is logged and flagged with the "JSON格式不正确！" message, but the action keeps going. It still builds the document handler and runs it on an empty or partial request object. The caller can end up with a confusing downstream error, or even an operation that was attempted at all. Every action in this controller should stop as soon as the body cannot be parsed, and return only the JSON-format error.

Each action in this controller follows the same shape. It reads the body and tries to convert it into a request object inside a local try/catch. When the conversion throws, the catch logs "转换失败：" plus the exception, sets res.Success to false, and sets res.Message to "JSON格式不正确！". Nothing ends the action there. Control falls out of the catch into the next statement, which creates the handler: MOIssueApplyDoc, MOIssueDoc or MOIssueDocNegatives, depending on the action. The handler is then called with whatever the request variable holds, most likely null or a default instance.

So a malformed body does not short-circuit anything. At best the handler fails on the null input, and the response message is probably replaced by that secondary error. At worst the handler treats a default object as a real request and acts on it. The format flag that was just set either gets lost or sits beside a handler result that should never have been produced.

The smallest fix that matches how these actions already work is to throw a new Exception carrying res.Message right after the message is set. The lines after the inner catch, starting with the handler construction, sit inside an enclosing try. That is probably the case for all twelve actions, and I still need to confirm it for each. If so, the outer catch turns the exception into the error response, and the client still sees "JSON格式不正确！" if that catch copies ex.Message into res. I still need to check that it does. Throwing with the same text keeps that message intact either way.

I considered returning res directly from the inner catch instead. It would work, but it would skip whatever the outer path does for failures, such as shared logging or building the response object. I would have to duplicate the return format in twelve places. Throwing routes the failure through the single existing error path. A guard such as checking the request for null before calling the handler would also work, but it adds a second check that can drift from the catch that already knows parsing failed.

The change is the same one-line addition in all twelve actions: the apply-doc action, the MOIssueDoc actions (including the one noted as using the opposite Approve convention), and the MOIssueDocNegatives actions. That comment is about the Approve flag, not error handling, so it needs no change here. I also have to make sure that no action handles its outer catch differently, for example by putting a generic message over ex.Message. If one does, the client would lose the format text. Bodies that parse correctly are untouched, because the throw only runs inside the conversion catch.

A test for each action group should post a body that is not valid JSON. It should check three things: the response has Success false, the message is "JSON格式不正确！", and the handler is never invoked. The last point can be checked with a stub handler or by confirming no downstream call or log entry happens. A second test with valid JSON should confirm that the normal path still reaches the handler and returns its result.